The file view's search dialog only moves when the user presses the search buttons. Searching as you type is wanted. While typing, the focused file should stay selected as long as its name still contains the text. Otherwise the view should jump forward to the next file that matches, so narrowing a name feels smooth.

At present `SearchDialogSearch` handles the dialog's `Search` event. It takes the text and a direction and starts from `mv_FileView.FocusedItem` to find a match. Nothing reacts to each keystroke, so the view changes only on an explicit search. The dialog raises a `SearchText` event, which probably fires as the text changes, and I want to handle it in this class. If I just called the forward search on every keystroke, the focus would skip past a file that still matches. I first check the focused item. If its index is inside `_ListViewItems` and its `Name` contains the text, compared with `OrdinalIgnoreCase`, the focus stays where it is.

Only when that check fails do I delegate to `SearchDialogSearch(SearchText, True)`. That way the existing matching and wrap logic is reused and not copied. Empty text returns at once so that clearing the box does nothing. A null focused item, or an index past the list count, falls through to the normal forward search. Tests should cover these cases: a focused item that still matches stays put; a non-matching one moves to the next match; empty text changes nothing; and the match ignores case.